When the link to the application server fails or times out, the call that InicializaServer relies on reports success, so the failure slips past its check. Repeated reconfiguration of the server also leaves old channels open. Link and timeout failures should be reported as the failure InicializaServer rejects, and reconfiguring should not leave stale channels behind.

Right now Set_Appserver stores valueA and valueB, then builds a new ServiceWrapper<IProgramService> and overwrites com without touching the old channel. Each reconnect therefore leaks a channel. Separately, the method that catches CommunicationException and TimeoutException sets p_data_out to 0, puts the message in p_txtError, and returns 0. The existing comment already says InicializaServer only rejects 1, so a dead link passes that check. The fix is to return 1 from both handlers. Both keep filling p_txtError and zeroing p_data_out. The comment also needs to be rewritten to match.

For the channel, I abort the previous one by casting com to IClientChannel, guarded by a null check for the first call. I choose Abort over Close because the old channel may already be faulted, and Close could throw or block in that state. Callers comparing against 0 probably need a look. A test should simulate a CommunicationException and a TimeoutException and assert a return of 1 with the message set. It should also check that calling Set_Appserver twice aborts the first channel.